NetworkManager is not safe to use from several threads at once. Two callers arriving together in GetInstance can each build their own manager. StopAllNetwork copies the shared HttpClient list while other threads may be adding or removing clients, so it can fail or skip a client. Every caller should get one shared manager, and stopping all network traffic should work even while requests start or finish.

Right now GetInstance checks instance for null and then assigns it, with no synchronization. Concurrent first calls can each construct a NetworkManager. Each would then keep its own httpClientLists, so StopAllNetwork on one would miss requests started through the other. StopAllNetwork already walks a ToList copy so that removal in a finally block cannot break the foreach, but the ToList call itself enumerates the live list. A concurrent Add or Remove during that copy can throw or produce a partial snapshot. I'll wrap the null check and construction in a lock on a dedicated static readonly object and return from inside it, matching what I'm doing for ImageDownloader. Double-checked locking without a volatile field is harder to get right, and the cost of a plain lock is negligible here.

For the list, I'll take the snapshot under lock (httpClientLists) and cancel clients outside the lock, so CancelPendingRequests never runs while the lock is held. The Count check before the copy still reads the list unlocked. That is only a fast path, but it needs thought. This only helps if every place that adds or removes clients also locks httpClientLists, and that still needs a look. Tests should confirm that parallel GetInstance calls return the same reference, and that StopAllNetwork does not throw while clients are being added and removed.